The attribute editor no longer compiles against the current AML engine: the change-mode type it compares against when an element is deleted is gone, and several imports point at namespaces that no longer exist. The editor should build again and still refresh its data type and constraint after its attribute is deleted.

The handler for CAEX element changes returns early unless the document is loaded, the change mode is Delete, and the changed element is this editor's own node. It then raises property changes for AttributeDataType and Constraint. It compares against a ChangeMode enum that the engine no longer provides. The engine now exposes the change mode as CAEXElementChangeMode in Aml.Engine.CAEX.Commands, and that enum still has a Delete member. The file also imports Aml.Engine.CAEX.Enums and some Aml.Editor.Services and update namespaces, which probably no longer resolve or are no longer used.

I will fully qualify the enum at the comparison instead of adding a using for Aml.Engine.CAEX.Commands. That avoids any clash with names already in scope, and the grid editor takes the same approach. I will drop the stale imports too. The guard's logic stays exactly the same. A test should check that deleting the editor's own node raises both notifications, and that deleting any other element does not.